The command line's PostExecuteCommand is documented as posting a line "as if the user typed it and pressed Enter," but it runs the command right away, inside whatever handler called it. I want it to truly defer, so the command runs only after the caller's message has been handled. The ToC tests and the other UI tests that drive commands this way still need to run the command before they assert on its results.

PostExecuteCommand hides the popup, trims the line and executes it synchronously, and the Enter key handler calls the same method. So "post" really means "run now," which matches neither the name nor the documentation. I plan to move the body into a private ExecuteCommand. PostExecuteCommand will then queue that call with BeginInvoke, and the Enter key path will call ExecuteCommand directly because it already runs at the right point. While I'm in this code I'll also reset PromptLabel to the "Command" text after Escape cancels user input.

Once the method defers, every test that calls PostExecuteCommand and then asserts (Texts() in the ToC tests, and the Archiver, Host, Favorites, TitleBlocks and plugin tests) would check state before the command has run. Adding Application.DoEvents to each call site would repeat the same two steps everywhere. Instead I'll add a Run extension on vdCommandLine in the shared test base that posts the line and pumps messages, then switch all callers to it. The ToC tests keep their expected header and row sequences, and the reorder test keeps its expected names, layouts, descriptions, User1 and Order values. Those assertions should pass unchanged, which pins down that Run executes the command completely before returning.